When lines are chained into polylines, every point after the first loses the Tag of the line that ends on it. Wall outlines are offset using each segment's thickness, which travels in that Tag, so it has to survive the chaining.

GetPolylinePaths walks the lines, asks for the chain of ids that meet end to end, and builds a polyline. It adds the first line's Pt1 and then the Pt2 of each line in the chain. The polyline as a whole takes its DrawProps, DispTag and tags from line I. Whatever Tag each chained line carried is dropped, so a chain of wall lines with different thicknesses comes out with no per-segment value. I want each point added for line aIds(J) to take that line's Tag, written onto the point just appended at index aPl.Points.Count. That puts the value on the end point of the segment it belongs to. The alternative of carrying it on the polyline-level tag can't hold more than one value, and a parallel array would drift from the points.

The first point keeps no line's Tag. The offset code probably has to read a segment's thickness from the point that ends it, and that still needs a look. I should check that Points.Count is 1-based here, as the loop bounds suggest. A test should chain lines with distinct Tags and assert that each later point carries the Tag of the line ending there, including when a line was turned round to fit the chain.